The RSA helper's encrypt, decrypt, sign and verify methods are harder to read than they need to be. Several of them store a result in a local variable only to return it on the next line. The signing and verifying methods also name their formatter and deformatter objects with a single letter, `f`, which says nothing about what the object is. The HMAC-SHA1 helper has the same store-then-return habit. I'd like these methods tidied so each one reads plainly. Public signatures and behaviour, including output encoding and hash choice, must stay exactly as they are today.

Right now the encrypt path in RSAHelper encodes the plain text, runs `rsa.Encrypt` with `rsaPadding`, Base64-encodes the bytes into a local `encryptedText`, and returns that local. Decrypt mirrors this with a `decryptedText` local. The signing method builds an `RSAPKCS1SignatureFormatter` called `f`, sets "SHA1", hashes the input with `SHA1.HashData`, creates the signature, stores the Base64 form in `signedText`, and returns it. VerifyString builds an `RSAPKCS1SignatureDeformatter`, also called `f`, and returns `f.VerifySignature`. Nothing here is broken. The extra locals add noise, and reusing `f` for both a formatter and a deformatter makes the two methods easy to confuse when reading them side by side.

I'll return the Base64 or decoded string expressions directly and rename the two `f` variables to `formatter` and `deformatter`. I considered leaving the locals in place for debugger inspection. The values are trivially recomputable from the byte arrays, which stay as named locals, so that gains little. I'm keeping the intermediate byte arrays (`inputBytes`, `encryptedBytes`, `hashBytes`, `signatureBytes`) because they separate the encoding, crypto and transport steps clearly. I'm also deliberately not touching the hash algorithm, the padding, or the `string.Empty` fallback in the else branches. Any of those would change observable behaviour, and that is outside the scope here. The HMACSHA1Helper methods get the same inline-return treatment so both helpers read consistently.

There are no edge cases, because every expression is evaluated in the same order with the same arguments. Tests should pin down the behaviour:
- an encrypt/decrypt round trip with a generated key pair returns the original text;
- a signature from the sign method verifies with VerifyString and fails against altered text;
- the HMAC helpers return the same hex string as before for a fixed key and input.